Importing the same B3 movimentação export twice, once as CSV and once as XLSX, should not duplicate corporate events such as bonificações. Duplicates are already blocked for proventos. Events need the same guarantee, because a repeated bonificação distorts positions, and the existing test should cover it.

The test that reimports the movimentação in both formats only dedups proventos. It builds a set from `TelaImportar.ChaveProv` and saves only new ones. Events from `mov.Eventos` are not checked at all. To cover them the same way, the test needs `TelaImportar.ChaveEvt`, which is private today. Its key also formats `QuantidadeAjuste` and `ValorUnitario` without a format string. CSV and XLSX can yield decimals with different trailing zeros, for example 38,90 against 38,9, and then the keys differ and the event is saved twice. So I make `ChaveEvt` public and format both values with `0.########`, as `ChaveOp` and `ChaveProv` already do.

In the test I seed a set from `t.C.Eventos()`, add it alongside the provento loop for each extension, and save only events whose key is new. Then I assert exactly one `TipoEvento.Bonificacao` after both passes. That pins down that the two formats produce one key per event.